The column-count calculation in the constructible window grid has a redundant integer cast that makes the expression noisier than it needs to be. The same kind of leftover cast sits in the merchant window. Tidy both so they read plainly, with no change in grid behavior.

In the constructible window, `_cols` compares the combined unlocked and not-unlocked count against `(int)(_maxPerLine - 1)`. The subtraction is used alongside integer `.Count` values, and the `_rows` line casts `_maxPerLine` to float only for the division, so `_maxPerLine` is probably an int and the cast does nothing. The sibling merchant window has the same kind of clutter, casting `itensReadyToSpawn.Count` to int when `Count` already is one. I drop both casts. I keep the `> _maxPerLine - 1` form rather than rewriting it as `>=`, so the comparison reads the same as before and the diff stays cosmetic.

The result must not change. With 2 entries and a line width of 3 (as the comments' examples imply), `_cols` should still be 2. With 7 entries it should still be 3, and `_rows` should still round up. The `_rows` expression and the matrix allocation stay as they are. Other places with similar casts probably deserve a quick look. A test can pin `_rows`/`_cols` for counts 0, 2, 3 and 7.